Recipe matching in CraftingRecipe ignores how many of each ingredient a recipe entry asks for. Each subtype, quality and named-item rule is instead checked against the number of entries in its list. A recipe needing three iron ores but listing only one subtype accepts a single ore, and long lists reject valid ingredient sets. Each entry should require its own stated count.

Right now Evaluate walks SubTypes, Qualities and NamedItems. For each entry it gathers the matching ingredients with FindAll and returns 0 when the match count is below the size of the whole list (SubTypes.Count, Qualities.Count, NamedItems.Count). So the threshold comes from list length, not from the entry. The doc comment even describes this as "longer lists demand more matches per entry", which is the bug written down as intent. Each entry already carries a Count field, since the loops read .SubType, .Quality and .ItemNameStrID from the same elements. That per-entry Count is the obvious threshold, so I'll compare against SubTypes[SubTypeLoop].Count and its siblings. The same mistake sits in all three loops, and I'll fix all three plus the summary comment.

Edge cases: an entry with Count 0 now always passes its check, and an empty list still adds nothing. Matches are still counted independently per entry, so one ingredient can satisfy several entries. That is unchanged and is probably worth a separate look. I'll leave the score accumulation after each check alone. Tests should cover a single-entry list with Count 3, rejecting two matching items and accepting three. They should also cover a multi-entry list with Count 1 each, which should pass with one item per entry where it used to fail.